The XBRL import page from another company still carries four hidden fields for the P&L and balance sheet file paths and rounding levels. The import already keeps these values in session. The redundant hidden fields should go, so the page holds the values in one place only.

Right now btnImport_Click clears hfPL and hfBS and then fills hfPL, hfBS, hfPLLevelOfRounding and hfBSLevelOfRounding. The page load does the same clearing when the request is not a postback. In the same success branch, the import writes the same values to Session under XbrlImport1415PL, XbrlImport1415BS, XbrlImport1415PLRounding and XbrlImport1415BSRounding. It also clears those session keys at the start of the click. The hidden fields probably just duplicate the session state and push server file paths into the rendered page for no reason. I am keeping session as the single store rather than the hidden fields, because the click handler already resets and sets the session keys.

Removing the field declarations from the designer file means every reference in the code-behind must go too: the clearing in Page_Load, the reset at the top of btnImport_Click, and the assignments in the else branch. The markup probably still declares these HiddenFields, and any client script or later handler that reads them still needs a look before I drop them. A test should confirm that a successful import still fills all four session keys. It should also confirm that a fresh import clears them first.